In the contract list form, the pickup and return date pickers for the selected agreement line do not reliably show that line's PickupDate and ReturnDate. Edits made in those pickers also do not reliably make it back to the row. Both pairs of pickers should display the row's actual dates and write changes back, so that what users see and save matches the stored agreement.

Today the four DateTimePickers (4 and 3, plus their duplicates 2 and 1) are bound through BindingSource3 to PickupDate and ReturnDate on the "text" property. Text on a DateTimePicker is a formatted string, so the binding goes through string conversion in both directions. That depends on the control's display format and the current culture. It can also lose the time part or fail to parse, in which case the picker probably keeps its default value instead of the row's date. Binding to "Value" hands the DateTime straight across with no round-trip through a string. The TextBox bindings stay on "text", which is correct for those controls.

Pairs 2/1 and 4/3 must both switch, because they edit the same fields, and a mismatch would let one pair overwrite the other. One edge case still needs a look: Value cannot be null. A row with a null or out-of-range date would probably throw, so the bound columns should always carry a date. The test helper that adds agreement lines now sends PickupDate and ReturnDate, which fits this. A test should select a line and check that each picker's Value equals that line's dates. It should then change one picker and check that the row and the twin picker both update.